The PHP code-suggestion base source should sit with the other editor features instead of in its own SuggestionSource namespace. After the move, it must still compile. Where a helper name is ambiguous, it must still resolve to the Renvilia shell helpers.

PhpBaseCodeSuggestionSource currently lives in PHP.VisualStudio.Language.SuggestionSource. The editor pieces, such as the new CodeLens tagger, are being gathered under PHP.VisualStudio.Language.Editor, so I'm moving this class there. Moving the namespace changes how names resolve inside the file. The unqualified ShellUtils call that marshals SetTags and EnableSuggestions onto the UI thread could now bind to a different ShellUtils than the Renvilia.VisualStudio.Shell one, or become ambiguous. The peek code has the same problem and spells out Renvilia.VisualStudio.Shell.ShellUtils. I'll fully qualify it here too rather than reshuffle using directives, which might break other references in the file.

The class body otherwise stays as it is. Subclasses and anything that imports the old namespace still need a look, because they'll need the new namespace or they won't compile. A test should confirm that suggestions and tags still appear when the applicable span matches. That check is the real proof that the UI-thread call still works.